The credit-note payment-method report resolves `ModoPgmtoConverter` without a qualifier. Since `EnderecoAGT` moved out of `PelvoBex` and the project now relies on `Lanrobex` for these helpers, that bare reference can bind to the wrong type or fail to compile. The report should use the `Lanrobex` converter in both of its payment-parsing paths, so credit notes keep listing their payment methods correctly.

`NotaCreditoFormPgmtoRELATORIO` has two places that turn the stored payment XML into a `List(Of ModoPgmtoConverter)` by calling `ModoPgmtoConverter.DE_TEXTO_PARA_LISTA`. The first is the path that reads `Forma_de_Pgmto_EM_XML` after closing the OleDb connection. The second parses `Kilapi_DE_Pgmto_EM_XML` through `NovoXML`.

Across the project, unqualified helper types are being pinned to `Lanrobex`. Examples are `EnderecoAGT`, the import that moves from `PelvoBex`, and preference lookups. If I leave the bare name here, the type the report binds to depends on imports, which is brittle. It would also break the build if another project-level or imported `ModoPgmtoConverter` is removed or clashes.

I'll fully qualify both the list type and the static call as `Lanrobex.ModoPgmtoConverter` in both branches. I'm not adding an `Imports` line, because qualifying keeps the intent explicit, matching the other screens. The loop that follows with `Index` stays untouched, so the object members it reads must exist on the `Lanrobex` type with the same names. That still needs a look.

A test should feed a known payment XML through both paths and check that the same rows, in the same order, come back as before.